When the camera tilt control's parent object is moved, rotated or scaled, dragging the pointer misbehaves. The pointer no longer stays within one unit of where it started, and it jumps to the wrong place. The drag should behave the same wherever the parent sits, so the control can be placed inside a moving rig or UI hierarchy.

While the mouse is down, the current code turns the mouse's screen position into a world point with mainCamera.ScreenToWorldPoint. It compares that point with initialPosition, clamps the result to within one unit, and writes it into transform.position. The comparison only makes sense if initialPosition is in the same space as the mouse point. It is probably recorded as a local position, so I need to confirm where it is set. If it is local, the check and the clamp mix two coordinate spaces, and they only agree when the parent sits at the origin with no rotation or scale.

The fix is to keep everything in the parent's local space. I convert the mouse point with transform.parent.InverseTransformPoint, then read and write transform.localPosition in both branches, including where z is restored. Converting initialPosition to world space instead would put the one-unit limit in world units. That limit should follow the parent's scale. One caveat: transform.parent must never be null. A test should move and rotate the parent, then check that the clamped local offset from initialPosition is at most one.